Two waveform generators misbehave on inputs the tests never try. A ramp whose fall is shorter than its delay should stay low for the whole delay, then rise, then fall. A sinc should follow sin(kx)/kx when its zero-crossing count is odd, with k equal to half that count. A sinc whose cycle count is not whole, so the segment ends inside a descending half, should still be written in full, for both the preview and the DAC16 data stream. The wanted outcome is that these shapes come out exactly as their formulas say.

The wave tests check each shape in two ways. AssertFollows compares a preview array, with no streams passed, against a formula. A few other tests write into real data streams and compare the stored samples. Today the ramp is only checked with a zero delay and equal rise and fall (0, 50, 50). The sinc is only checked with 4 zero crossings over one whole cycle of 8 points, against sin(2x)/2x centred on index 4. Nothing tests an odd crossing count, a fractional cycle count, or a ramp whose delay is longer than its fall. The generator code probably has problems in exactly those cases. I need to read CreateRampWave and CreateSincWave to find where each segment boundary is decided.

For the ramp, I expect the delay and fall phases to be measured so that a short fall eats into the delay, or the other way round. With what looks like delay 50, rise 25 and fall 12.5 over 8 points, the output should be -1 for the first five points, then 0, then 1, then -1 again. The phases should be laid out one after another, each by its own percentage, rather than derived from one another.

For the sinc, the formula should be generic in k, which is half the zero-crossing count. That way 3 crossings give k = 1.5 and need no special case. I think the generator probably splits each cycle into a rising and a descending half. With an odd count, or with 1.5 cycles, that split goes wrong. The half-cycle case matters most. At 1.5 cycles over 12 points, the output must repeat the 8-point cycle and then stop partway, with index 11 being the descending value that matches index 3. The written stream must hold all 12 samples and not be cut at the last whole cycle or whole half. That is why the preview formula changes to use i % 8: it states that the shape repeats every cycle and that a partial cycle follows the same curve.

The tests should pin down each case separately. There is the short-fall ramp, and the sinc with 3 crossings over one cycle. There is the sinc with 4 crossings over 1.5 cycles as a preview. There is also a stream test that writes the 1.5-cycle sinc as Dac16 with an amplitude range of 1000 to 3000 and checks the exact sample list: 2000, 1788, 2000, 2637, 3000, 2637, 2000, 1788, 2000, 1788, 2000, 2637. The stream test catches any truncation or off-by-one error in the file writer that the preview path would miss.

Nearby work in the same batch touches other behaviour: Dac8 chunk reading, AM and FM scaling to DAC levels, SCPI tables, and label formatting for negative values. None of that needs to change here. The existing integer-cycle sinc and ramp expectations must still pass unchanged.